The report form's setup and settings-restore code is hard to read. It is cluttered with redundant casts, such as casting controls to Control or BarItem just to read Name, boxing arguments to object, and wrapping lambdas in explicit Func casts. There are also throwaway temporaries like default1, list and reportInfo1. This noise hides what the code actually does and makes later fixes in this area risky. I want the default-template setup and the per-control registry save/restore blocks cleaned up so they read plainly. Behaviour must stay exactly the same, including what gets stored in and read back from the registry.

Two parts of the form need cleanup. The first builds the template list. It creates a ReportInfo named default1 with deleted 0, fileName "Default", an empty hash, recId 0 and updateDate today. It then copies oReportList into a local called list and default1 into reportInfo1 before calling Add. Finally it binds reportInfoBindingSource to the non-deleted entries ordered by recId, and that expression carries an (object) cast and explicit Func casts around each lambda. The second part is the registry restore routine, which repeats one pattern for each control type: RadioGroup, LookUpEdit, CheckEdit, SearchLookUpEdit, CheckedComboBoxEdit, GridLookUpEdit and BarEditItem. Every key is built from ((Control)(X)owner).Name, or ((BarItem)(BarEditItem)owner).Name for the bar item, plus "_" and kategori. Every value handed to SetRegValue or assigned to EditValue is boxed with an explicit (object).

None of this changes what the code does. It just makes every line twice as long and hides the real differences between the blocks: which default value gets written ("0", "" or the selected index), and how the stored value is parsed back. I plan to rename default1 to defaultReport and add it to this.oReportList directly. I will drop the Func casts and the (object) cast on DataSource, because lambda inference and the implicit reference conversion give the same result. In the restore routine I will cast owner only to its concrete type and read Name from that, and let literals and ints convert implicitly to object.

The alternative the code itself suggests is to fold the repeated blocks into one generic helper keyed on type. I am not doing that here. The blocks differ in their defaults and parsing, and the BarEditItem path has its own check for values containing the "System.Object" type name. Merging them would be a real behavioural refactor rather than a readability pass, and it is better reviewed on its own.

The risky part is showing that dropping each cast cannot pick a different member. I still need to check ReportTool.SetRegValue. If it has an overload taking string or int next to the object one, removing (object) from "0", "" or SelectedIndex would quietly switch overloads. That is the one place where this change could alter behaviour. I also need to confirm that none of the DevExpress editor types, or BarEditItem, declares a hiding Name with `new`. If one did, reading Name through the concrete type instead of through Control or BarItem would return something else. Casting a concrete type to Control in the original also implies the editor types are all Control-derived, and casting BarEditItem to BarItem implies it is BarItem-derived, which makes any hiding member unlikely but worth a quick look. On the list side, implicit conversion of the List to object for DataSource is identical to the explicit cast, and Convert.ToByte((object)0) and Convert.ToInt32((object)0) stay as they are.

Everything else stays untouched: which keys are written, when regRootDegerler is consulted, and how each control's value is read back. I keep the change strictly behaviour-neutral. Anything questionable in the existing restore logic is for a separate change, not this one. Nothing outside these two regions needs editing.

A test should check that after loading, the binding source has "Default" with recId 0 as its first entry, ahead of any server templates with positive recId, and that it excludes entries whose deleted value is not 0. For the settings, for each control type, a first visit should write the same key name and value as before, and a later visit should restore the same EditValue or Checked state. For BarEditItem, both the "System.Object" case and a numeric stored value should be covered.